In the exchange-goods dialog, when an order number comes in from a scanner and the search returns rows that are already ticked, the refund amount label does not reflect those rows. The shown total should count the ticked rows straight after the scan, so cashiers see the correct refund amount.

When the search runs on a scanned trade number, the dialog builds the grid rows and adds them to `exchangeGoods`. It then moves straight on to setting the first row as the active row. Nothing in that path refreshes the detail grid, so `lblAmount` probably still shows whatever total it had before the scan, even though the rows come back ticked. The fix I have in mind is to call `BindDetailGrid()` right after the rows are collected and before the active row is chosen. I would reuse that existing routine rather than recompute the amount inline, because it is presumably what already updates the totals when rows are ticked by hand.

In the test, I set `_scaningFlag` through reflection before invoking `OnButtonSearchClick`, which reproduces the scanner path. After the existing row-count check, I assert that `lblAmount` reads "退金额：10.0". The test should pin down that exact text, so the label is known to be updated by the search itself.